Tests that switch to another profile do not fully reset what the cash desk program caches once per run. Each such test should start 047's online services fresh, just as it does the discount module and the service locator. Otherwise a later test, including a new window-keys test, can run against stale state.

Today FreshModules disposes and nulls the private discountLib field of the CashDeskDomainService instance, then replaces IxterenCertificateServiceLocator.Instance with a new object. CashDeskDomainService also holds a static onlineArticleServices dictionary. As the comment I'm adding says, 047's online service keeps the locator it was made with, so an entry created in an earlier test still points at the old locator after the swap. The program reads its online services only once, so the next test on another profile reuses that entry.

The simplest fix is to clear the dictionary by reflection, treating it as a non-generic IDictionary so I don't have to name its element types. That way the program rebuilds its online services on first use. I'm not disposing the entries here; whether they need disposal still needs a look. The new window-keys tests in another class will probably call this too, so FreshModules moves from private to internal. A test should check that after a profile switch the online service uses the new locator.